The shape explorer's mesh info card shows the name, cost, picture and lock state of a selected mesh, but not its tags. Users browsing meshes should see the mesh's tags. The mesh's owner should be able to edit and delete them there, as authors can on their designs.

When a mesh is shown in ShapeExplorer, the display card fills its cost label, picture and locked object from the mesh, then clears the top design slots. Tags never appear. The gallery's selected-item view is getting the same tag panel, so I want a shared TagsFlow panel that rebuilds its Tag widgets from a list of tag data. Here ShapeExplorer only needs a public tagsFlow reference and one call after the lock state is set. That call passes mesh.tagDatas and the click mode, and makes the tags deletable only when mesh.ownerID matches SocialManager.Instance.m_nUserID.

I use EditMode for every mesh. The gallery instead switches between EditMode and DisplayMode on ownership. Whether EditMode alone lets non-owners change anything still needs a look in Tag. Unlike the other displayCard fields, tagsFlow is not null-checked, so the scene must wire it. The test scene setup therefore needs a tag prefab with a background sprite and a collider, a hidden delete cross, and itemType set to Mesh. A test should show a mesh and check that its tags appear as widgets named by their text.